The two solid-colour textures in Globals are named texture and texture1, which tells a reader nothing about what they draw. Give them names that say their role: the dark slate blue HUD background and the lime green fill for the health and shield bars.

LoadContent creates two 1×1 textures and stores them in Globals.texture and Globals.texture1. The first is set to DarkSlateBlue and the second to LimeGreen. In the HUD's Draw, texture fills Rect as the panel background. texture1 is stretched over HealthRect and ShieldRect, whose widths are twice the player's Health and ShieldRemaining. Since the names carry no meaning, anyone reading Draw has to come back to LoadContent to learn which colour goes where. I will rename them HUDBackground and BarFill. That keeps one field per colour and leaves behaviour unchanged, which is better than a general helper for making solid-colour textures.

The two fields in Globals, the assignments and SetData calls in LoadContent, and the three Draw calls in the HUD all need the new names. Other references to texture or texture1 may exist elsewhere in the project, so I still need to search for them before building. The build will catch any I miss. Nothing about runtime behaviour changes, so there is no new test to write. A quick check that the HUD still shows its blue panel and green bars is enough.